The CRMService implementation files and their validators have piled up using directives that nothing in them references. This causes unused-namespace warnings and hides which layers each file really depends on. The clutter should go, and nothing should behave differently.

This file sits in the ServiceImpl.CRMService namespace and imports several namespaces its body probably doesn't touch. Those are Common.Methodology, Data.QuerySpecifiers, Core.Services, Core.Services.RuleEngine and the Authorization.Target.Folder namespace. They look like leftovers from when the logic leaned on rule-engine services and query specifiers directly. They add noise and imply dependencies on the data layer and authorization that aren't real. The same set, minus the Authorization.Target.Folder namespace, recurs in sibling impl files, so I'll sweep them together.

I'm only dropping imports, so the risk is an extension method or type that resolves only through one of them. Before I drop each one, I still need to confirm that the file compiles cleanly without it. In the validators, the nested-type imports become `using static` forms while the removals go ahead. A successful build plus the existing service tests is the real check. There's no new behavior for a test to pin down.